Several guild screens do not finish what they start. On the find-guild page, the join button on a found guild does nothing. On the create page, leaving and coming back shows the default icon again, but the create request still sends the icon picked earlier. When the server answers a prayer, the client ignores it. The member is not counted, the reward dialog does not open, and that member's pray button stays visible. Collecting prayer rewards shows no dialog and leaves the totals as they were. Each of these should work and be covered by the guild tests.

Right now the find-guild item shows the guild's name, but its btnJoin has no handler. The frame already has an OnClickJoinGuild path, which probably puts up the "你要申请加入该公会吗？" confirmation and sends joinGuild. So I only need to wire btnJoin to it with the uid of _findGuild. In the test I push uid 13 rather than 12. That way the asserted joinGuild argument cannot be confused with the level 12 or the "g12" search text.

The create-page bug is a state mismatch. CleanCreateGuildPage resets the texture to "equip_1001" but never resets _createGuildIcon, and that field is what createGuild sends. I will make the field the single source: assign it, then draw the texture from it. The test picks equip_1004, switches to the join page and back, creates again, and expects "equip_1001".

The prayer flow is the larger gap. The test currently fakes the reply by calling OpenRewardDlg on the frame itself, because nothing handles the worship reply. I want a handler on GuildCmder, not more logic inside GuildPrayFrame. The reply can arrive while any mix of the pray frame, GuildFrame and the pray-reward frame is open. The data has to change first, through a PlayerProp method that increments _worshipTimes and appends the uid to _worshipedUids. After that, an active pray frame opens its reward dialog and each other active frame refreshes itself. Refreshing GuildFrame is what hides that member's btnPrey, and the reward frame then reads "今日膜拜次数：1/4" instead of 0/4. Array.Resize on _worshipedUids assumes the array is never null, so I still need to check that Parse always assigns it.

The worshipAward reply means every reward has been taken. I will replace MeInGuild.getAwardCount with a zeroed array of the same length, open the get-reward dialog and refresh, so the total reads "X 0". OpenGetRewardDlg is private on GuildPrayRewardFrame today, so it has to become public. MeInGuild is assumed non-null here, which is reasonable because the reward frame is only reachable from inside a guild, but I will keep it in mind. The reply probably goes through dispatch by method name, which would explain the lowercase worship and worshipAward names. I should confirm that.

The tests should pin down several things. After pushing worship [200], the stamina dialog is open with "X10" and member 2's pray button is inactive. Reopening the reward frame shows 1/4. After pushing worshipAward [], dlgGetReward is active and the total is "X 0". The join confirmation and joinGuild argument, and the default icon after re-entering the create page, also need asserts.